Two things go wrong around investments. When the first investment brings up the bonus button, the button can be pressed at once, even though its meter is empty. It should stay unusable until the meter is nearly full. Also, buildings shrink out of sight near the bottom of the planet and the scale collider grows them back after an investment. Once that collider switches off, the shrinking keeps going, so buildings can vanish and stay gone. A building should keep its full size once the regrow phase is over.

The scene builder makes the bonus Button on the filled "bonus" image and wires its onClick to collector.BonusPressed. It never sets interactable, so the button starts out usable. Whatever code later enables it when the meter nears full also turns it off below that, as the check after the bonus game shows. Nothing stops a press in the window after the first investment reveals the button with an empty meter. The simplest fix is to build the button with interactable set to false, with a short comment saying why. Then the existing logic that enables it near full is the only way it becomes pressable.

The shrink problem is structural. "shrinkCollider" is made as a sibling under world at AroundPlanet(180f) and is always active. The scaleCollider at AroundPlanet(270f), which regrows buildings through dwonCollider, is built and then set inactive until an investment needs it. When the scaleCollider switches off again, the shrink trigger is still there, so every building that passes it shrinks and nothing grows it back.

I could toggle the shrink trigger in code wherever the scaleCollider is toggled. That means finding and keeping every such call site in step, which is easy to get wrong. Instead I'll create shrinkCollider as a child of data.scaleCollider. Activating or deactivating the scaleCollider then carries the shrink trigger with it. To keep it at its own place on the rim, I give it a local position of OnRim(180f) minus OnRim(270f). That matches the old world spot only if the scaleCollider's transform adds no rotation or scale. I should check how AroundPlanet and OnRim place things before relying on that. The child is created while its parent is still active, and the parent is set inactive only afterwards. So at start the child is inactive through its parent, which is the behaviour I want. I'll also rewrite the comment above the triggers so it says the shrink trigger is on only while the regrow trigger is.

The spriteMove on the shrink trigger was given target = earth.transform. In the new setup it gets no target from the builder. spriteMove probably has to find the planet itself, or not need it, and that class needs a look alongside this.

Several other assignments here go along with field removals elsewhere: popUpGreen.onObj and animateTxt.txtParrent were just pointing at their own game object, and weather.skyQuad, weather.img1/img2, collect.earth, collect.insPoint2 and data.jumpRateBtnObj are being dropped. With those gone I can also drop the skyQuad and spawn2 objects that existed only to fill them. Each assignment has to go, or the builder won't compile once the fields disappear. I also need to confirm that the components that used onObj and txtParrent now use their own gameObject, so they behave the same.

Tests should pin down both behaviours. First, with money at 5000, clicking "investment" and then clicking "bonus" should report that the bonus is not interactable. The older assertion that the button is not interactable after the bonus game can go, since the new opening check covers the empty-meter case more directly. Second, after an investment the building should shrink below 0.02 in x scale and grow back to 1. Then we wait until scaleCollider is no longer shown and give it a few more seconds of rotation. The building's scale should still be exactly 1, which proves the shrink trigger went off together with its parent.